Three coordinate-conversion helpers in the Revit infrastructure code each assign the transformed point or vector to a temporary local, then return it on the next line. Those one-use variables add noise. The methods should read more directly and behave exactly as before.

The point-to-system conversion, FromSystemCoordinates and FromSystemDirection all end the same way. Each fetches the transform from GetCoordinateSystem. Each then applies OfPoint, Inverse.OfPoint or Inverse.OfVector and stores the result in axisPoint, orgPoint or orgVec, only to return that local right away. The names say nothing the method names don't, so I'll return the transform call directly. The early return that hands back the input unchanged stays as it is, and so does the crsTrans local. I could inline crsTrans as well, but keeping it keeps the lookup readable and leaves each method as a symmetric two-line tail.

Behaviour doesn't change. The same transform is applied to the same input, with no added evaluation or side effect. No callers need updating. Existing tests for these conversions, if any, should still pass: a round trip through to-system and FromSystemCoordinates should return the original point, and directions should go through the inverse transform.